Several network-response handlers and fields across the scenes have misspelled names, such as "Fag", "Rote", "Resopnse", "Respone" and "Precent". They are hard to search for and read badly. They should be spelled correctly everywhere without changing any behaviour.

In TrainingGuideEndScene the private handler SetGuideFagResponse is passed to Net.Instance.Send(2008, …) in two branches, and its body is empty. The name is simply a typo for "Flag". ARGuideScene has the same misspelled handler, and other scenes have similar slips: CreateRoteResponse, EditRoleResopnse, GetUserInfoRespone, VersionUpdateRespone, and the mPrecent/precentSlider fields in LoadingScene. I'm fixing these as one sweep so the naming is consistent.

This is a pure rename. Each handler is private, so the only references are the method declaration and the Send call sites in the same class, and I update them together. Send receives a delegate, not a name string, so nothing depends on the old spelling at runtime. The "PrecentLabel" and "PrecentSlider" strings passed to Find are scene object names, so they stay as they are, or the lookups break. A doc comment in MainScene that names VersionUpdateRespone also needs the new spelling. I'll grep for any other leftover references. There's no new behaviour to test; a clean compile is the check.